When a text box's metadata ID is changed at run time, the auto-complete stops behaving as a single binding. Switching between IDs leaves the box reacting more than once to typing, focus and leaving, so "no data found" and similar notifications can repeat. Clearing the ID does not detach the box, and the old drop-down is not cleanly released. Whatever sequence of IDs is assigned, the box should end up bound exactly once to its current ID, or not at all when the ID is empty. Otherwise forms that reassign lookups fire duplicate events and stale drop-downs.

Right now the ID setter stores the new ID first and then checks `extender.GetSessionId() != Guid.Empty` to decide whether to call `ResetEvent`. That check therefore tests the new ID, not the old one. Going to an empty ID skips the reset and leaves the old handlers attached. Going to a non-empty ID does run the reset, but `ResetEvent` itself uses `+=` for TextChanged, GotFocus, LostFocus, Enter and Leave, so it subscribes the handlers again. `BindEvent` then adds them a further time. Each non-empty ID change piles up more subscriptions. The reset also runs after `SetProvider(null)`, so `UnbindDropDown` probably never sees the old provider it is meant to release.

The fix has two parts. `ResetEvent` has to unsubscribe with `-=`. The reset call moves before `SetSessionId`, so the emptiness check tests the old ID, and the old drop-down is released while its provider is still set. Only after that do I clear the properties, provider and state, and call `BindEvent` for a non-empty value. I keep the early return when the same ID is assigned. Registration with `PageCache` stays on every change, including a change to an empty ID.

The transitions are: empty to non-empty binds once, non-empty to empty only resets, and non-empty to another non-empty resets and then binds once. Alongside this, the file has to follow API changes elsewhere, which I still need to confirm in those files. `PageCache.Instance` is now used as a property rather than a call. The provider selects through `SelectItem` instead of `SetLookupValue`. The `Sorting` namespace and another namespace are imported. A test should build a form bound to one ID, switch to a second ID and back, then type a value that matches nothing, and assert that `NoDataFound` fires exactly once.